Adding two or more notes to an entity and then editing one of them, before the notes list is reloaded, fails: the edit cannot find a single note with that id. Each newly added database note should carry its real id at once, so that editing it works straight away.

In the adapter, `SaveNotes` adds a new database note to `_notes` with `NoteID` 0, as the old comment admits. Later edits look the note up with `_notes.Single(x => x.NoteID == id)`. With two unsaved notes both at 0, `Single` throws. `Notes.NoteID` is `[PrimaryKey, AutoIncrement]`, and `NotesData.InsertNote` documents that it sets the new row's id on the note. So the fix is to let the insert fill in `NoteID` before the note goes into `_notes`, and the comments should say so. The text-file branch is a separate path that this change does not touch.

The enum member is probably now `EnumNotesSaveType.Create`, not `New`, so the comparison must follow that rename. `Eldavel.Mobile.Droid` looks to be folded into `Eldavel.Mobile.Shared.Droid`, so that using probably goes. A test should add two database notes, edit the second one, and check that the right note changes without an exception.